In the 用户物料权限表资料 (user–material permission) list form, the data-controller object is named oMatePrce. That misspelled name belongs to material pricing, yet it holds a ClsGy_UserMaterRelation_Ctl here. The same name has been copied into the stock-permission, employee-permission, source-shift, process-price, customer-number and sales-price forms. A reader has to stop and check what the object really is. Every one of these forms should call its bill controller by one neutral, accurate name, so they read alike and the code stops pointing to pricing where pricing has nothing to do with it. Behaviour must not change.

This form keeps a class-level field, oMatePrce, of type DAL.ClsGy_UserMaterRelation_Ctl. The delete handler reads the item ID from the HItemIDCol cell of the current row and calls oMatePrce.ShowBill. Only if that returns true does it call DeleteByID, log the deletion and show the success message. Further down there are audit, abandon-audit and batch-modify handlers. Each declares its own local variable, also named oMatePrce, of the same controller type. Through it they call ShowBill, then CheckBill or AbandonCheck, or call BatchModifyBill inside the loop over SelectedRows. So one misleading name covers a field and three locals, and the locals shadow the field.

The name is the only problem, and it is a naming problem, not a logic one. "MatePrce" reads as material price, which suggests this form began as a copy of a pricing form and kept the identifier. The same pattern turns up in the stock, employee, source-shift, process-price (ClsGy_ProcPrice_Ctl), customer-number and sales-price (ClsGy_MatePriceCus_Ctl) forms. In most of them it is equally wrong. Even in the sales-price form the spelling is off. I want one generic name that says what the object is: the controller for the form's bill. oBillCtl fits every case regardless of the entity, so all these forms can share it.

I could do more while I am here. The audit, abandon-audit and batch-modify handlers create a fresh controller rather than using the field. The tidier-looking step would be to drop those locals and use the field. I am deliberately not doing that. A fresh instance starts with empty state, while the field may still hold whatever the last ShowBill loaded, such as DetailColl or the loaded record. Sharing it would be a behaviour change hidden inside a rename. So I rename every occurrence one-for-one, locals included, and leave the shadowing exactly as it is. The same goes for the quirks near the delete paths, such as the silent return when ShowBill fails. They are outside the scope of a pure rename.

The renamed identifier has to cover every use site: the field declaration, the ShowBill and DeleteByID calls in the delete handler, and in each local scope the declaration plus its ShowBill, CheckBill, AbandonCheck and BatchModifyBill calls. In the sibling forms that walk the detail lines, the DetailColl access must be renamed together with the ShowBill and DeleteByID calls. Otherwise the foreach over checkers would refer to a name that no longer exists.

The field has no access modifier, so it is private by default, and nothing outside each class should reference it. These forms are probably partial classes, though, so I still need to search the whole project for any leftover oMatePrce, including designer files and other forms not yet touched. A missed reference would be caught at compile time, not at runtime. Since the forms are being made consistent, a search also tells me whether other list forms should get the same treatment.

There is no new logic for a test to pin down, so the goal is to show that nothing moved. The project must build with no remaining oMatePrce. In this form, delete must still remove a row only when ShowBill succeeds. Audit and abandon-audit must still report "项目不存在" when the bill is missing, and batch modify must still act on each selected row. In the detail-checking sibling forms, an entry with a non-blank HChecker must still be refused deletion.